Server-side paging returns short pages when the caller passes extra filters. Asking for page 2 of the providers of one payer can bring back fewer than PageSize rows, or none, even though more matching rows exist. The reason is that the filters narrow a page that has already been cut instead of the whole result. Caller filters need to hold before rows are numbered and paged, in the plain, search and initial queries alike.

The date-range search has a related problem. It drops records from the last day of the range once their time is past midnight. The end date should include that whole day, for nullable date columns too.

Each branch of the switch on tpConsulta works the same way today. The Paginada, BuscaSimples and Inicial cases all start from _dbContext.Set<T>(). For BuscaSimples, the search lambda from GetLambda is added first. Then each branch applies OrderBy or OrderByDescending, Skip and Take. Only after that does each branch loop over expressionQueries and call lista.AsQueryable().Where(item). Because lista is still an IQueryable, the provider composes this into SQL. The Where wraps the already limited result, though, so it filters inside a page that was numbered over the unfiltered set. The comment above the first loop already admits this, and it explains the short or empty pages callers see.

The fix is to apply the caller's expressions before any ordering or paging. The tempting move is to put a Where into each of the nine query builders. That repeats the same loop in every branch, which is the kind of duplication that let the bug spread to all three cases. Instead, I build one IQueryable<T> from _dbContext.Set<T>() before the switch and chain each expression onto it. Then every branch starts from that narrowed set. Chained Where calls still AND together, so an entity must satisfy all of them, as before. In the search case, the GetLambda filter then sits on top of the caller filters, still ahead of OrderBy, Skip and Take. The three trailing loops go away. I keep the existing null guard so callers that pass nothing behave as they do now.

The date-range lambda in GetLambda builds a GreaterThanOrEqual against DataInicial and a LessThanOrEqual against Convert.ToDateTime(DataFinal), with the constant typed as DateTime?. A bare date converts to midnight, so anything on the final day after 00:00 fails the upper bound. I plan to rebuild the upper constant from the date part of DataFinal, using ToShortDateString with " 23:59:59" appended, then convert it back. The format and the parse both use the current culture, so that should probably round-trip, but it needs a check on the server's culture. If DataFinal already carries a time of day, that time is dropped in favour of the end of the day, which matches how the filter is meant to read. The typeof(DateTime?) constant stays, so nullable columns keep working.

The GetServerSide signature and its callers do not change. Callers that compensated for short pages, for example by fetching extra pages, probably deserve a look. I have not checked whether any do.

Tests should check the generated SQL rather than row counts, because the ordering of filter and paging is what matters. For a repository of SOLRAVIK_PRT_Prestadores, I would request Page 2 with PageSize 10, ordered by sNomeContratado, with a filter on iControleOPR == 3. ToString on the result should show the WHERE on iControleOPR together with the row-number cut "> 10" and "TOP (10)". That pins the filter inside the query that is numbered and paged.

For dates, the existing dDataAtendimento test should show the upper bound as 2024-01-31 23:59:59. I would add the same check for a nullable column, dDataEnvio on GUIA_LTG_LotesGuias, so the DateTime? path is covered as well.